When an exceed message box is hidden and shown again, it loses track of the pay result handler that was active before it appeared. On Destroy it then "restores" its own handler instead of the previous one, so pay results go to the wrong place. Re-showing should keep the original handler intact.

The takeover method in ExceedMessageBox reads UIEventManager.Instance().Ret_UserPayFunction into mPrevPayFunction and then installs its own Ret_UserPayFunction. OnEnable runs this on every enable, and its doc comment already admits the problem: after Hide and Show, the global slot already holds this box's handler. The second takeover therefore saves the box's own handler as the "previous" one. When Destroy restores it, the global handler still points at a dead box, and the real previous handler is gone.

The smallest fix is to overwrite mPrevPayFunction only when the current handler is not already this box's Ret_UserPayFunction. I compare against the method group cast to ObserverBase.EventHandleFunction. Delegate equality checks target and method, so a different box instance is still saved correctly. I prefer this to a one-shot "already saved" flag, because it also handles the case where someone else swapped the handler in between. The OnEnable comment needs updating to match. A test should Show, Hide, Show, then Destroy, and assert that the original handler is back in place.